When the grid reloads, the four parcel-value totals (open, due, interest, selected) probably keep values from the previous load instead of starting from zero. Separately, the sync record sent to evlavo101c loses the company code because the client code overwrites it. Both should be correct on every load.

The load routine gives each load a fresh row buffer through subkh001b__gridcontrol1, but it never clears AV15Abe_KHParVlr, AV25Ven_KHParVlr, AV19Jrs_KHParVlr or AV24Sel_KHParVlr. If these are summed per row, which seems likely, every refresh adds to the last total. I will set all four to zero right after the early return and before the buffer is rebuilt, so a load that exits early leaves them alone. I still need to check that nothing reads them between that point and the row loop, expecting the previous load's values.

In the FendaRa_OK == "S" branch, A9309KHEmpEmp goes into AV41V_FendaRa[50] and A9310KHCliCod goes into the same slot straight after, so the company code never reaches evlavo101c. I will write the company to slot 49, so the record starts there, and correct the comment to match. I leave the later slots, including the "F" at 54, as they are. A test should reload twice and see the same totals both times. It should also check that slots 49 and 50 hold company and client.